When a wall has several openings, an opening whose area is split into multiple grid cells by another opening's edges ends up with those cells left solid instead of cut out. Every cell lying inside an opening should become a hole, so wall openings render correctly.

Right now the per-cell lookup in `opens.Find` treats a cell as a hole only when the opening fits entirely inside the cell. That means the opening's Y range, m_Vertexes[0].Y + Left to + Right, must sit between currentY and nextY, and its Z range, Top − Height to Top, must sit between currentZ and nextZ. With a plain grid the cell edges match the opening edges exactly, so this works. When another opening's edges split a window across several cells, though, no single cell contains the whole opening. Those cells then stay solid and the hole disappears.

I want to flip the containment. A cell becomes a hole when the cell lies within the opening, so currentY and nextY both fall inside the opening's Y span, and currentZ and nextZ both fall inside its Z span. The exact-fit case still matches because the comparisons are inclusive. The grid lines are presumably built from the opening edges, so cells should never straddle an opening boundary, but that deserves a look. A test should cover two overlapping-span openings and check that every sub-cell of the split opening is a hole, and that a single opening still produces exactly one hole.